The hero name text id is written as the bare number 1001 plus the hero index in many places, including the hero buy popup. That magic number hides its meaning and is easy to mistype. These sites should use the project's named text id, the way buttons already use TEXT.OK, so the convention lives in one place.

Right now the hero buy popup looks up the hero's name in two places. It passes 1001+heroIndex to TextManager.I.SetText for _nameText. When index is 0 it also passes 1001+heroIndex to TextInfo.I.GetText to fill message 413. The same literal appears in ShopHeroBox, HeroInfoPopup, HeroScene toasts, PatrolBox, HeroSetPopup, HeroBox, ShopScene, TutorialHeroReward and ShopLevelUpPopup. HeroInfoPopup also uses 1101 for skill names. I'll add a named base id for hero names, and one for skill names, to the TEXT type and replace each literal with it. I keep the offset arithmetic because the ids really are a base plus the hero index.

The constant's value has to be exactly 1001, or every name shifts by one hero. It also has to be an int so that adding heroIndex still resolves to the int overloads of SetText and GetText. That needs a look, since TEXT might be an enum. The story id 1301 and numbers like 404, 405 and 413 stay as they are for now. A test should check that every hero index still shows the same name string as before.